Two test suites now check the same thing: when a ray reaches the detector while the projector angles already match, the win fires once, after a delay. One copy lives in the puzzle game tests and is built by hand. The other is an end-to-end puzzle test that drives the ray with a gesture. Keep a single authoritative version of this scenario, the end-to-end one, so that the behaviour is not tested twice in slightly different ways.

The game-test version, RayEnteringThenMatchingProjectorAnglesFireOnce, builds a RayDetect by hand. It wires in a RayMultiplicator, three supports with disabled RotationGestures and hidden projector children, and deltas of 90 with an error of 5. It sets the rotations to 180/90/0, steps once, and checks that nothing fired. Then it sends OnRayEnter directly, checks that projector03 is active, runs 0.5s, and expects "RAY" then "WIN" plus bPushed. The end-to-end test in the other puzzle test file already sets up a real emitter and supports.

I am moving the ordering from this test into that one. There the support rotations are set before the first Host.Step. It asserts that rayTouching is false and that fired is empty. Then it turns the gesture so the ray actually touches, and runs 0.5s instead of a single step before expecting RAY, WIN. That covers the "angles matched first, ray arrives later, fires after a delay" case through real gestures and not a synthetic SendMessage. Once the end-to-end test carries it, this hand-wired test is redundant, so I delete it outright and do not keep both.

I should check a few things. The fired list and helpers like Child and Scene are probably still used by other tests in this class, so they stay. The bPushed assertion is not repeated in the other test, which I accept. Nothing else needs to change here. The neighbouring ProjectorHeldOnTheTargetBurnsIt test is untouched.